The slab table terminology has drifted. Comments still speak of "Bracket" and "Progressive" mode and of a "default" value kind, but the tables are now looked up or applied marginally, with Amount or Rate values. Bring the wording and the Excel projection in line with those terms, so readers and the exported formulas agree with the engine.

In the Excel formula projector, the lookup branch decides whether to multiply a band's value by the input by testing `table.ValueKind != default`. That only works if Amount happens to be the zero member of SlabValueKind. It hides the intent, and it silently breaks if the enum is ever reordered. I'll compare against SlabValueKind.Amount explicitly and reword the comment to match. Behaviour should stay the same as long as Amount is the default, which I should confirm. I'll also rename the "Progressive" heading on the second branch to "Marginal".

The same terms need fixing elsewhere. That means SlabBand.Value's summary, the SlabTableSignature mode docs (which wrongly say "marginally or incrementally"), and a stale "CHECK / GUARD / VALUE" section label in RuntimeOps. A test should pin down that a lookup on an Amount table returns the band value as is, and that a Rate table projects value times input.